Entities carry a modification state that tells the save step what to do with each record, but presenters refer to the same few states under many different names. One place says a record was added, another calls it an insert, new or automatically created, and deletions and "no change" are likewise spelled several ways. This makes the removal and save logic hard to read and easy to get wrong. The expense-category presenter, along with the rest, should use one consistent vocabulary for added, removed and unchanged, with behaviour otherwise unchanged.

In this presenter, removing the selected expense category happens along three paths: one removal mode in the switch, the delete mode that also clears linked standing orders and limits, and the direct removal when nothing is linked. Each path runs the same rule. If the category's RodzajModyfikacji is not DodanieEncjiBezZmianWarstwyPrezentacjii, it is set to UsuwanieLubUstawianieWidocznosciEncji, and then the category leaves the list. Other presenters express the same idea with Insert/Delete/None, Dodanie/Usuniecie/Brak, Nowy/Usuniety or StworzonyAutomatycznie. The enum has collected synonyms, and every reader has to translate them.

I am collapsing the states to three members, Dodano, Usunieto and BezZmian, and updating every usage. Adding aliases with matching values would compile, but it would keep the mixed vocabulary the task is meant to remove. Here that means comparing against Dodano and assigning Usunieto in all three places, and nothing else changes. One edge case stands out. Several other presenters reset a never-saved entity to BezZmian on removal, but this one leaves such a category marked Dodano. I am not changing that behaviour in a rename. Whether it should match the others needs a separate look.

Beyond the presenters, the enum definition has to change, and so does whatever save code switches on these values, probably ZapiszDane and similar. I also need to check whether the state is ever persisted or serialized by number or name, because renaming or merging members could change stored meanings. Tests should cover all three removal paths. A stored category should end up Usunieto and out of the list. A category still marked Dodano should keep that mark and also leave the list.